Two Spacecraft perk extension methods, DecreaseFirerate and IncreaseSpacecraftScale, force every caller to pass a multiplier, even when the caller only wants a single step. A one-step call should need just the percentage, matching the other perk helpers. This keeps perk code, including new perks, shorter and consistent. The perks extensions file also carries an unused using directive that should go.

Right now DecreaseFirerate(ship, percentage, multiplier) passes -multiplier on to IncreaseFirerate. IncreaseSpacecraftScale adds percentage * multiplier to Scale and clamps the result to PerkConstants.SpacecraftScaleLimits. Both take multiplier as a required int. In practice most callers probably use 1, so that argument is noise. Giving multiplier a default of 1 removes it from those calls, and any call that passes a value explicitly behaves as before. I choose a default over new single-step overloads because overloads would double the API surface and could make calls ambiguous. The default value is compiled into the callers, so existing binaries are unaffected; this is all source in one project anyway.

The Rewards namespace import looks unused here, so I am dropping it. I still need to check that nothing in the file depends on it. I am doing the same import tidy-up in the other files. A test should confirm two things: calling with no multiplier gives the same result as passing 1, and the scale stays clamped at the limits.